In the item catalog grid, the local variable holding the icon's side length is named `icon`. That reads like an icon object rather than a size. I want it renamed to something descriptive so the cell layout code is clearer, as part of a wider naming cleanup. Behaviour must not change.

Each catalog cell computes `Mathf.Min(cell.width - 30f, cell.height - 52f)` and stores it in a float called `icon`. It then uses that value for the width, the height and the horizontal centering offset of the rect passed to `DrawItemIcon`. The name suggests a texture or the entry's icon, and `DrawItemIcon` sits right next to it, so a reader has to stop and check what it is. Renaming it to `iconSize` says plainly that it is a dimension. The same kind of cleanup runs in the theme code (`circleWidth` becomes `halfWidth`, `state` becomes `oldColor`) and in the terrain brush code (`cells2` becomes `brushCells`).

This is a pure rename, so the arithmetic stays identical: centered at `cell.center.x - iconSize / 2f`, top at `cell.y + 8f`, square. Nothing else in the loop refers to the old name, and there are no edge cases. A test would only need to confirm that the grid layout and icon rects are unchanged. Visually checking the catalog is probably enough.